The RequestForQuotation v1 generated code ships an embedded schema that does not load correctly, so reflection over the RFQ service and its update DTO breaks. It should load, exposing the Decline method and the published field, so service listings and serialization work.

The reflection holder for the RFQ v1 DTOs builds its FileDescriptor from a long concatenated base64 string. One segment of that string, in the part that encodes UpdateRequestForQuotationReqDto, is wrong by a single character. Because everything that follows is read relative to it, the descriptor probably fails to build, or builds with the wrong structure. Anything that touches RequestforquotationV1Reflection.Descriptor is affected, including the RequestForQuotationV1 service with its Publish and Decline methods and the published BoolValue field.

I am correcting that one character and leaving the rest alone. Regenerating the whole file would mean touching many unrelated lines. Rewriting the schema by hand would risk further drift. A test should load the holder's descriptor and find Decline with DeclineRequestForQuotationReqDto as its input type. It should check that published is field 18 and that an explicit false survives a round trip through bytes. The shared service-count theory also needs entries for the RFQ and proposed-PO holders so the method counts are pinned. The line and proposed-PO holders still need a look for the same kind of fault.